The code still lives under the old _3S.ElreVia namespace root, while the product now uses PELTELOR.ElreVia. The Cortex-M3 back end should sit under PELTELOR.ElreVia.CodeCortexM3 and import the renamed Core, Components, LanguageModel and Utilities namespaces, so it still builds against the renamed assemblies.

This file declares the partial class CodeCortexM3 inside _3S.ElreVia.CodeCortexM3. It imports _3S.ElreVia.Core, Core.Components, Core.LanguageModel and Utilities. Those namespaces are being renamed to the PELTELOR.ElreVia root throughout the solution, including the other CodeCortexM3 partials, the PPC back end and the CodeSpy browser. Once they are renamed, these using directives no longer resolve. The partial class would also split across two namespaces, leaving two separate types instead of one class that implements all the IRiscBackEnd interfaces.

The fix is a plain textual rename of the using directives and the namespace declaration. The class body and its interface list stay as they are. Aliasing the old names is not an option, because C# cannot alias a namespace for a namespace declaration. Fully qualified references such as _3S.ElreVia.Core.TargetSettings.ITargetSettings in Setup need the same rename. String identifiers also need a look, for example the SystemInterface attribute value, which still names _3S.ElreVia. To test it, the solution should compile, and CodeCortexM3 should resolve as a single type under PELTELOR.ElreVia.CodeCortexM3.